The versiondll method takes its return-slot parameter under the meaningless name p0, both in the class and in the interface that declares it. Anyone reading or calling it has to dig into the doc comment to learn what the pointer is for. Give the parameter a name that says it is the result buffer, consistent with the Spanish naming used elsewhere in the code.

Today versiondll receives a std.NativeBuffer* called p0. It zeroes the two ints at offsets 16 and 20 of that buffer, clears it with NativeModule.TidyString, fills it from the "version" entry that API.getVersion puts into a Hashtable using NativeModule.AssignString, and returns the same pointer. The name p0 says nothing, while the local names around it (texto, caracteres, version) are descriptive Spanish. So I'll call it resultado, since the method writes its output there and hands it back.

This is a pure rename and behaviour must not change: same offsets, same calls, same return value. The interface declaring versiondll has to be renamed too, so the two match and named-argument callers see the same name. Renaming isn't strictly needed for compilation in C#, but a mismatch is confusing. The doc comment refers to p0 by name, so I'll rewrite it to say resultado and rewrap it. Any callers passing the argument by name as p0 still need a look. No new test is needed beyond the project still building and existing version checks passing.